Switching voice sub-rooms in the GME voice component misbehaves. Enter-room completions can fire more than once. The old room is never left before a new one is joined. A destroyed component can still receive SDK callbacks. Room switches should leave the previous room cleanly and handle exactly one completion per entry, so voice does not duplicate or get stuck.

Right now OnEnterRoomComplete is subscribed to ITMGContext's OnEnterRoomCompleteEvent inside the init path whenever gmeinited is false, and nothing unsubscribes it. The cleanup routine that removes the MessageDispatcher listeners leaves the SDK event alone. So if init runs again before gmeinited is set, the handler can probably stack. A torn-down instance also stays attached to the SDK singleton. In the room-switch branch, InitGME is called with the new room id (nowRoomGMEroomID plus exid) without first leaving the current room, so the SDK may still hold the old room while we try to enter another.

I'll unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op in C#, so this keeps exactly one handler without tracking extra state. I'll also unsubscribe in the same cleanup that removes the dispatcher listeners, and call ITMGContext.GetInstance().ExitRoom() before re-initialising in the switch branch. I still need to check whether ExitRoom is harmless when no room has been entered yet. A test should show that repeated inits and switches fire OnEnterRoomComplete once per entry, and that it never fires after cleanup.